Every time the application starts it probes for the FLI camera, and that probe opens the device but never releases it. The FLI camera handle therefore leaks on each check and can pile up. A check for whether the camera is there should leave nothing open behind it.

Right now CheckIfFliIsConnected in FLICamera calls FLIOpen through the raw libfli entry point and returns the open status. The handle it writes into fli_device is then thrown away. Its own doc comment admits the handle is not kept or closed. Every start looks for the FLI camera, so each look probably leaks one open device. I could keep the handle and hand it to the managed wrapper instead, but callers only want a yes/no status. So I'll close the handle with FLIClose, and only when FLIOpen returned zero, because a failed open leaves nothing to close. The status still goes back unchanged, and I'll correct the doc comment to match.

For the test, the existing startup test that lists cameras is the natural home. It calls the public method by reflection many times, 65 calls in a row, and expects a zero status each time. Without a close, opens would keep stacking up, and I'd expect that to eventually show as a nonzero return.